The comments in the UI freeze code and the newsletter editor still carry ticket references in parentheses, such as ADMIN-207, NANNIE-114, HANG-127 and DEV-556. Readers of the source cannot resolve those IDs, so the references add noise without adding meaning. The comments should keep what they explain and drop the tags. No behaviour should change.

UiFreezeClock's documentation explains itself without its ticket tags. The class summary says the watchdog pings from its own thread and that a sleep, a resume or a debugger break looks like a freeze from a ping's side. The field comment next to _debugger covers computers sleeping with the program open. Hold's summary explains why foreground moments must not raise false dialogs. Each of these carries a parenthetical like (ADMIN-207) or (NANNIE-114, ADMIN-199) that means nothing without the tracker. I strip only the parentheses and leave every sentence otherwise as it is, because the explanation belongs in the prose and not in the ID. I also keep each sentence's punctuation intact, for example the comma before "so those pause the clock".

This is a sweep across related files, not a single edit. UiFreezeRole, UiFreezeReport, UiFreezeRestart, UiFreezeStacks and FormNewsletter carry the same kind of tags and get the same treatment. Only comments and XML doc text change, so no test changes. The checks that matter are that the build still succeeds and that each doc comment still reads as a whole sentence. A final search for the pattern of uppercase letters, a hyphen and digits inside parentheses would probably catch any stragglers.